The test helper that records alert and error texts spells out an empty body for every member of IEvents. Each new event added to the interface breaks the tests until someone adds another no-op. The helper should only state what it records.

Today LogEvents implements IEvents directly. It writes empty bodies for the file, record, role, info and study-saved notifications and for LogInfo and LogDebug. Only LogAlert and LogError add their text to `log`. Almost all of the class is boilerplate that must follow every change to the interface. I plan to derive from EventsEmpty, probably a do-nothing implementation of IEvents, so the no-ops live in one place.

LogEvents must still list IEvents in its base list. That re-implements the interface, so calls made through IEvents reach the LogAlert and LogError declared here. They hide the base members with `new` rather than overriding them. Overriding would need the base methods to be virtual, and I still need to check that. A test should confirm that alerts and errors raised through the IEvents reference land in `log`, and that the other notifications are silently ignored.